Time conversions display one unit short on exact values. When the fractional minute is exactly one half, the seconds show 29 instead of 30. The seconds should match the real value and still never show 60. The same fix is wanted across the degree and hour formatters.

Right now var__main_sec takes the fractional part of var__main_mn and multiplies it by 59.99999 instead of 60. The int cast then truncates that product before D2 pads it. The scaling was meant to keep the seconds from reaching 60. It is not needed for that, because a fraction below 1 times 60 already stays below 60. Its real effect is to pull every nonzero exact result just under its integer, so the truncation drops a second. Multiplying by 60 fixes the cause. The other routes would be rounding instead of truncating, which could yield 60, or adding an epsilon, which hides the problem. The 59.9999-style factors in DegreeDE, the RA converter and the hour:minute formatter need the same change and comment updates.

Edge cases still need a look. Binary doubles can make var__main_mn land a hair under an integer, which gives 59 seconds. The ToString(cul) round-trip could also turn a value just under 60 into the string "60". A test should pin down that 0.5 h gives "30:00". It should also check that a value whose seconds are whole shows that exact number. Finally, it should check that fractions very close to 1 never produce "60".